The message serializers in the Jalvaro protocol messages name the local that holds the pipe-delimited body string "baudoText". This misspelling of "body" recurs across many message classes and makes the code harder to read and search. It should be spelled correctly everywhere without changing the bytes sent.

This serializer builds its body as TerminalID, DestinationFloor and PersonID, each followed by a pipe, for example "T1|12|123|". It encodes that string as ASCII and appends it to the serialized header with Helper.Combine. The local holding that string is called baudoText. That is just a misspelling of "body", and the same name is copied into the other message classes: personnel, zone, emergency, profile, call-by-type and so on. I am renaming it to bodyText everywhere rather than only here, so that one search finds every body builder and the spelling does not drift apart between files.

It is purely a local rename. The field order, the separators and the ASCII encoding stay exactly as they are, and the comment about keeping the order still holds. I still need to grep for any leftover baudoText in the files not yet touched. A serialization test comparing the output bytes before and after the rename should show no difference.